The share dialogs signal a share-info refresh by sending the bare number 30005, not the named code the task panes handle. That hides intent and can drift silently if the code changes. The share dialogs should send the named refresh code, and the enum's note about the literal should go.

In the share-detail dialog's delete handler, both branches call Library.Helper.CurrentModule.SendMessage(30005) before the desktop alert. On failure the dialog stays open. On success it closes. Another share dialog does the same after quickShare and after its own delete. The CommonMessageCode enum already defines SHAREINFO_REFRESH, which falls in the 3xxxx share range that FileTaskPane routes. Its doc comment even admits that the dialogs send the literal 30005 instead. I'll cast (int)Library.CommonMessageCode.SHAREINFO_REFRESH at each call site. Changing SendMessage's signature to take the enum would touch every caller, which is more than this needs.

Nothing changes at runtime as long as SHAREINFO_REFRESH equals 30005, and the enum comment implies it does. The message still goes out on both outcomes, before the alert. Once no dialog sends the literal, the sentence about it in the enum's summary should be deleted. A test should check that deleting or quick-sharing a share still sends the SHAREINFO_REFRESH value, and that it does so on the failure path too.